Several local variables in the height/position reference editor plot code carry meaningless numbered names: side and side2 for the height and position reference rail values, and p2 and p3 in the point-merging special cases. In the merge cases these names hide which point survives and which point is dropped. The same problem shows up in the add-interval hint annotation, where point2 is used. The goal is names that say what each value is, so the code reads correctly at a glance. Behaviour must not change.

When pointsHRef is empty, the method evaluates the track at minStation and converts HeightReferenceRail and PositionReferenceRail through SideToValue into side and side2. It then adds two points to pointsHRef from the first value and two to pointsPRef from the second. Nothing but position says that side belongs to height and side2 to position, so the pairing is easy to swap without anyone noticing. I'll name them heightSide and positionSide, which matches the rail properties they come from.

The merge loop has two special cases. When (i - 1) == 0, it keeps points[0] but takes the X of points[1], then removes index 1. When i == n, it keeps points[n] but takes the X of points[n - 1], then removes index n - 1. Both cases use p2 and p3, and those names say nothing about which point stays. The comments describe the behaviour, but the code doesn't. Calling them keptPoint and removedPoint makes new DataPoint(removedPoint.X, keptPoint.Y) readable: the surviving point keeps its own Y and takes its X from the neighbour being deleted. I'm keeping the comment wording and the index arithmetic as they are, including the count and n updates. This is only a rename.

In the annotation class, point2 is the result of TransformToOppositeSide, so oppositePoint is the better name. Its only use is the DrawLine call, which I'll update along with it.

All of these are locals, so nothing outside the methods is affected. Tests shouldn't need changes. If the merge special cases lack coverage, they would be worth pinning down: a merge at the first and at the last position, checking the resulting X and Y and that the count drops by one. The empty-list case should also have a test confirming that height and position each get their own side value.